GameViewMt does not build cleanly. The animation-speed buttons register their action with a battle-state enum value where an integer state id is expected. Commands that carry no payload cannot be sent without spelling out a content argument. Both should work.

In the ani-speed setup loop, each button in ui_aniSpeed gets GTools.AddBtnAction with NordeTia.BattleState.EBattleCountionGuide16 passed as a bare enum. The payload is a JSON string holding ani_speed as i + 1. C# does not convert an enum to int implicitly. Elsewhere, GameViewState values are now passed straight to the press-down and press-up helpers, probably through an overload that takes that enum. BattleState is a different type, so I cast it to int here. Adding another overload for every enum family would add surface for a single call site. The numeric value that gets dispatched stays the same.

SendCommand only starts coSendCommand and requires content. key already defaults to an empty string, so I give content a default of null as well. Callers that send only a state can then omit it. I still need to check that coSendCommand and whatever builds the request handle a null content without failing. A test should pin two things: the speed buttons still dispatch the same state and ani_speed payload, and SendCommand(state) alone actually goes out.